The UI tests cannot drive code paths that ask the user a question. Today each test class carries its own private helper that watches for message boxes and simply closes them, keeping only the texts. No test can answer Yes to a confirmation, see what caption a box had, or get through a save/open file dialog. Tests need one shared way to answer whatever the plugin pops up, choosing Yes or No by the box's text and supplying a file name to file dialogs, so that those flows can be exercised too.

Right now there are two near-copies of the same helper, MessageBoxes in the bindings tests and Boxes in the NVs/CPs tests. Each one runs a WinForms Timer at a 50 ms interval, looks at Application.OpenForms, reads the private msgbox_text field by reflection and calls Close on the box. Closing a box makes it return something like Cancel or No, so any path behind "Yes" stays untested. Boxes also assumes every visible form that is not a MaxLonForm is a message box, so a file dialog would make its reflection throw. Neither helper records captions.

I'll put one shared internal helper in the test project. It takes a predicate over the box text and, instead of closing, clicks the button whose text, with "&" stripped, is "Yes" or "No". When there is no such button it clicks the single button, which covers OK-only boxes. Clicking a real button gives the return value the program actually expects. Each form gets answered only once, tracked in a HashSet, so a form that is still visible on the next tick is not clicked again. Only one dialog is handled per tick, which keeps nested boxes in order. When msgbox_text is missing I treat the form as a common file dialog: I reach its private owner, set fileNameComboBox to FileName and click openSaveButton. These are private framework fields, so this part depends on the installed runtime and probably needs checking there.

The existing tests switch to the new helper with text => false. That turns a Yes/No box into No rather than a plain close, and an OK box is still just dismissed, so their behaviour should stay the same. Tests still to be written should confirm that a Yes answer takes the confirmed path and that Texts and Captions record what was shown.